The unsaved-changes indicator stops working once a configuration is read from the device, opened from a file, or reloaded in place. Edits made after any of these never mark the configuration as modified, so the user can close or switch away and lose work without a prompt. Saving an archive also leaves the modified state set. The baseline copy is wrong too: it either shares one object with the working copy or is not refreshed after a device read. Change tracking should follow whatever configuration is loaded, the baseline should stay untouched by later edits, and a successful save should clear the modified state.

Right now `InitDefaults` does two unrelated jobs. It sets the default device culture to LCID 1033, and it hooks `property_PropertyChanged` onto `ActiveConfig` and each of its child sections, down to `Security`. That handler is what sets `IsDirty`. The comment in that block already describes the gap: the handlers attach to the objects held at that moment, and a configuration assigned to `ActiveConfig` later carries none of them unless the method runs again, which happens only through `LoadDefaultConfig`. The device read, the file load and the in-place reload near line 645 all assign a freshly deserialized `activeConfiguration` and never rewire it. After any of them, edits go unnoticed.

I want to split the subscription code out of `InitDefaults` into its own method, `WatchActiveConfig`, and have `InitDefaults` call it. Each path that replaces `ActiveConfig` then calls it straight after the assignment. I could call `InitDefaults` from those paths instead, but it also resets `SelectedDeviceCulture` to 1033. That would undo the `languageSetting` the device read has just applied, and it runs logo setup that has nothing to do with change tracking. The new method is private, but the device-read lambda and the load path reach it through `Instance`, which is fine from inside the class.

The baseline has its own problems. When loading from a path, and in the default-config branch, `ConfigOriginal` is assigned the same instance as `Config`. Any edit to `Config` therefore also changes the supposed original. The device read never sets `ConfigOriginal` at all, so the baseline from the previous load stays in place. The fix is to deserialize a third, independent copy in each of these places and assign it to `ConfigOriginal`. That costs one more parse of the same XML or file, which is a small price for a correct baseline. I'll also update the stale comment that says the two share an instance.

On save, `IsDirty` should be cleared only after `ZipHelper.CreateZipFile` returns. If the write throws, the flag stays set, the same way the remembered file name is only updated after the archive is written.

A few edge cases. Handlers left on the old `ActiveConfig` stay there, but that object is dropped, and since it holds the reference to the handler rather than the other way round, it does not keep anything alive. Calling `WatchActiveConfig` twice on the same object would subscribe twice. I call it only right after a replacement, so that does not happen, and `LoadDefaultConfig` keeps getting its wiring through `InitDefaults` as before. That is probably why the default-config branch needs no direct call, but I should confirm `InitDefaults` still runs after that assignment. The method keeps its null check on `ActiveConfig`. It does not guard against null child sections, so a device or file configuration that is missing a section would throw there, and that is worth checking. I also need to check whether anything clears `IsDirty` after a load. If nothing does, events raised while a new configuration is being populated, or leftover dirtiness from before, could show up wrongly.

Tests should cover these. Loading from a file, then changing a property in `ActiveConfig` and in a nested section, sets `IsDirty`. The same holds after a simulated device read and after the in-place reload. Editing `Config` leaves `ConfigOriginal` unchanged on every load path. A device read replaces `ConfigOriginal`. A successful archive save leaves `IsDirty` false, and a failing write leaves it true.